The two devices that hold their own key and IV, the AI level-one device and the Blowfish device, each carry an identical copy of the same plumbing: random key and IV generation at construction, copy-on-read and copy-on-write Key and IV properties, and a Dispose that clears both arrays. Any fix to that plumbing has to be made twice, and a third such cipher would need a third copy. I want that behaviour to live in one place. Both devices must keep their current default key and IV lengths and their encrypt/decrypt results.

Today AiLevelOneCryptographicDevice implements ICryptographicDevice directly. It keeps private m_Key and m_IV arrays and fills them in its parameterless constructor with 32 and 16 random bytes from RandomNumberGenerator. Its Key and IV properties clone on get and set, and Dispose zeroes both arrays, nulls them and calls GC.SuppressFinalize. Apart from the 16/8 lengths, BlowfishCryptographicDevice has the same code line for line. That duplication is the whole problem. The ciphers differ only in Encrypt and Decrypt.

I'm pulling the shared part into an abstract KeyedCryptographicDevice that implements ICryptographicDevice. Its protected constructor takes the key and IV lengths, and it declares Encrypt and Decrypt abstract. This device then keeps only TagLength, chains its constructor to base(32, 16), and marks Encrypt and Decrypt as override. I'm using a base class rather than a static helper for generation and clearing, because the properties and Dispose are the bulk of the copy, and a helper would still leave them in each class. I'm making m_Key and m_IV protected rather than private, because Encrypt and Decrypt probably read those fields directly. Private fields would force every use through the cloning properties. The base bodies are copied verbatim, so the Key and IV setters still accept any length, and this device's summary already says it takes a key and IV of any length. Dispose isn't virtual, but this class has nothing extra to release. Whether this file still needs its System.Security.Cryptography import depends on how the tag is computed, so that needs a look.

A test should pin down that a new device reports a 32-byte Key and a 16-byte IV. It should also check that mutating a returned array, or an array passed to a setter, doesn't change the device. Encrypt followed by Decrypt must still round-trip. Decrypt must still return null for data shorter than a tag, and for data under another key. The same checks should run for Blowfish with 16 and 8.